Looking up whether a sale or event of a given server event type is running builds a whole array of every matching running event, even when callers only need the first one or just to know if one exists. Prices and badges should stay the same, with that waste gone.

Right now GetCostWithCheckEvent calls GetElementByServerEventType. That runs FindAll over m_elements and copies the result into an array with ToArray. The method then checks whether the array is empty and takes the discount from the first element. The event badge's Update does the same kind of lookup for every configured type on every frame, only to test Length > 0. Both callers only want the first running element or null, so a Find-based lookup, FindElement, fits better. It uses the same predicate: matching ServerEventType and !IsOver.

I keep GetElementByServerEventType, because other callers probably need the full list. Find returns the first match in list order, the same element as index 0 of the array. So the discount math, cost - cost * Value / 100, stays identical. A null result means no running event, and the cost comes back unchanged. A test should cover three cases: no running event, one expired event, and two running events where the first one's discount wins.